The back-office parser fails on configuration lines whose numeric value after the "=" is above 32767. The conversion overflows and processing of the file stops. Larger values should parse and be used like any other value, so real-world files don't break the task.

Right now the parsing loop reads each non-empty `templine` and takes the text starting two characters after the "=". It runs that through `SimulateVal.Val`, floors it, and pushes it through `Convert.ToInt16` into `P`, which is declared `Int16`. Any value outside the Int16 range makes `Convert.ToInt16` throw an overflow exception. A single large entry is enough to abort the whole run. The narrow type has no meaning here. It only limits what `P` can hold.

The fix is to widen `P` to `int` and convert with `Convert.ToInt32`. Then values up to about 2.1 billion parse cleanly. Clamping or catching the exception would quietly drop or distort real data, so I don't want either. Very large or non-finite results from `Val` would still overflow Int32. Whatever uses `P` later probably needs a look to make sure it does not narrow it back to short. A test should parse a line with a value like 40000, plus a negative one, and confirm `P` matches.